Two editor jobs have no end-to-end coverage through the editor as a user works it. Job 26, wiring logic in the event picker, is untested: a trigger to a gate, a logic block firing a notification, camera shake, clip and rain, a refused self-wire, plus a switch and a named blocker. Job 36's dungeon is only checked by calling generation directly from the dragon and campaign tests. It is never saved or test-played. I want scripted editor runs that prove both work in test play, and the dungeon tests grouped with the other editor jobs.

The editor test class already drives numbered scripts through `Run` and checks the screen text that comes back, plus the scene state afterwards. Job 26 and job 36 are missing from it. The dungeon is currently covered from the dragon and campaign test class. `Generated_dungeon_loads_into_the_editor` reaches the editor set-up and tile prefab through reflection, calls `AdventureManager.GenerateDungeon` itself, and compares the generated tiles with `MeshBuilder`. That proves loading but never touches saving or play. The connectivity check also sits in the wrong place, since that class is really about jobs 14 and 15.

For job 26 I'll write a `26-logic.txt` script and assert on what it leaves behind. Wiring a block to itself must show "CANNOT CONNECT TO SELF!" on the error label. Every action I wire must appear as an event name. That includes "FIRE NOTIFIFCATION", spelled exactly as the picker shows it, so the assertion must match that text and not a corrected spelling. The gate's start-state label and the blocker's name label "NORTH GATE" pin the property panels.

The behavioural part is test play. The message "THE GATE IS OPEN" only counts if it appears after "spawning player". So I search the output from that point on, which keeps an editor-time preview from passing the test. After the run, `Gate01`'s `_gate.open` must be true. The adventure's `cachedEffectType[0]` must equal `EnvEffectType.Rain`. `LogicSwitch.logicSwitches` must hold exactly one entry, which catches a switch registered twice.

For job 36 I prefer a `36-dungeon.txt` script over keeping the reflective direct call. The user reaches generation through the editor, and the risk lies in the steps after it. The adventure must be `isDungeon`. The tile-count readout must match `data.tiledata.Count` in its "[999999]… TOTAL TILES" form. The first save without a name must be refused with "INVALID ADVENTURE NAME!". The named save must report "SAVED: " plus the id and "DEEP DUNGEON".

For the test-play part I take the last "screen Player_1 at " line and compare its x and z, at one decimal, with `MarkerPlayerSpawn.currentMarker`. I leave y unchecked, because the standing height may differ from the marker's.

This scripted test replaces `Generated_dungeon_loads_into_the_editor`, so I delete it along with the reflection it needed. I move `Generated_dungeon_joins_its_spawn_to_its_exit` unchanged into the editor class. It seeds `UnityEngine.Random` from 1 to 20 and walks `nIDs` from the spawn over tiles with `h` under 2. It asserts that the exit is reached and that every such floor tile is reached. The old file's header comment then narrows to jobs 14 and 15. Both script files have to be written so the commands match what the editor's script runner accepts. I still need to check what each step prints, so the asserted strings come from real output and not from guesses.